The audio device notification handler in the audio monitor event code is hard to read. Its callbacks report success by returning a bare 0 typed as an HRESULT, so a reader has to know, or find a comment, that 0 means success. A private helper also takes a parameter whose name, containerIdVarName, does not say what it holds: a container ID to match against. I want the success returns and that parameter to say plainly what they mean, with no change in behaviour, in line with the readability cleanup going on elsewhere in the add-in.

This class handles audio device notifications. Each callback raises an event and returns 0 from inside a try block, and OnPropertyValueChanged returns 0 straight away. The declared return type is HRESULT, so the literal gets converted, and only the first callback carries a comment saying that 0 is S_OK. I will return HRESULT.S_OK in all five places. It has the same value, so callers see no difference, and the intent is clear at each return without relying on the one comment. I will leave that comment where it is. It is now redundant but does no harm.

IsDeviceContained walks the present devices of a setup class. For each one it reads the base container ID, trims the braces, and compares the result to its string argument. The argument is named containerIdVarName, which sounds like the name of a variable rather than the ID value. I will rename it to containerId and update the doc comment that mentions it. Because the parameter is private and passed by position, callers in this file should not need to change. I still want to check for any named-argument call before I finish.

None of this should change behaviour. The catch blocks keep their error returns, and the string comparison stays the same. A test should confirm that every callback still returns the success HRESULT when the event is raised without error. It should also confirm that IsDeviceContained still returns true for a matching container ID without braces and false when nothing matches or the lookup fails.